In the player update logic there are three downward ground checks in a row. One kills the player on a hazard layer, one presses a button when carrying the fish, and one triggers a teleporter. They use numbered names like ray2/hit2/layerMask2, ray3/hit3/layerMask3 and ray4/hit4/layerMask4. Nothing about those names says which check is which, so anyone reading or editing this block has to work out the layer bits to tell them apart. I'd like these locals renamed so each check reads as what it does. Gameplay must not change at all.

The block runs three separate downward raycasts from transform.position along -Vector3.up, each with a length of 1.2f. Each one uses a single-layer mask. The first is 1 << 9, and a hit calls masterScript.Die(), clears jetting and gliding, and resets forcesVector. The second is 1 << 10, and when ItemHand or ItemBack is "fishC" it moves the hit collider's localPosition down and sets pressed on the parent's ButtonScript. The third is 1 << 11, and it fetches the parent's TeleportScript and calls masterScript.Teleport if the teleporter is activated. The logic is fine. The problem is that every local is named by a bare index, so each check's purpose has to be inferred from its mask bit or its body.

I'll rename each group's ray, hit and mask after its role: hazardRay/hazardHit/hazardMask, buttonRay/buttonHit/buttonMask, and teleportRay/teleportHit/teleportMask. The code suggests other options, like merging the three casts into one with a combined mask, or pulling out a helper. Both would change behaviour in subtle ways. A single raycast returns only the nearest hit, so a button directly over a hazard could mask it. The order of Die versus Teleport could also shift. A pure rename keeps the three independent casts and their order exactly as they are.

Edge cases come down to making sure every use is renamed. That means the out parameter in each Physics.Raycast call, the two buttonHit.collider references in the button branch, and teleportHit in the GetComponent call. No name should collide with another local declared elsewhere in this method. Earlier in the method there is probably a ray or hit used for checkpoints, which is likely why numbering started at 2. I still need to check that none of the new names clash with it. These are method locals, so nothing outside the method should need to change.

No tests are likely for this MonoBehaviour. What matters is that it compiles and behaves the same. A quick play check should confirm that standing on a hazard still kills, a button still presses with the fish, and an activated teleporter still fires.